The file-transfer and tag-refresh calls use argument names that mislead. A flag named after the clipboard's "cut" now drives paste, duplicate and drop alike. A "sorted" flag reads as if the list is already in order, when it asks for re-sorting. Rename both so each reads as what it does, without changing behaviour.

Duplicate currently calls TransferAsync with the named argument cut: false and inPlace: true. The two tag-refresh paths call FileList.OnTagsChanged(sorted: true) after writing tags onto the items. The transfer engine now sits in its own partial part of MainViewModel as the one engine behind paste, duplicate and drop. There its flag is move, which is also what it passes to FileOperationViewModel, AskAboutNameConflictsAsync and _fileOperations.TransferAsync. Because these call sites use named arguments, they stop compiling unless they follow the rename. I'm updating the names rather than switching to positional arguments, since a bare false or true would hide what each flag means. For OnTagsChanged, resort says the list should be re-sorted now that tags changed. The matching parameter rename in FileList still needs to be made.

Behaviour should stay the same. Duplicate still passes false for move, and inPlace still skips the conflict prompt with NameConflictChoices.None. I still need to search for other named uses of cut or sorted. A test should pin down two things. Duplicate copies without asking about conflicts, and tagging re-sorts the file list.